The drop-target calculation in DropTargetRelativeToChild is hard to read and easy to break. Its local called childWidth holds the child's ActualHeight and childHeight holds its ActualWidth, and a comment is needed to explain the swap. Every condition that reads naturally is therefore misleading, and anyone editing the edge-band or thirds tests risks getting width and height mixed up. The names should say what they hold so the code can be read at face value. How drops are classified (Between*, Top, Left, Right, Bottom, Center) must stay exactly the same.

DropTargetRelativeToChild works out where a drop lands relative to a child element. It checks a 16 pixel band along each edge for the Between cases, gated by CanInsertRowAbove, CanInsertRowBelow, CanInsertColumnToTheLeft and CanInsertColumnToTheRight. If none of those returns, it splits the child into horizontal thirds and uses a diagonal scaled to the aspect ratio to choose Top, Left, Right, Bottom or Center. The method starts by reading ActualHeight into childWidth and ActualWidth into childHeight, and a comment admits this is deliberate.

When I trace the uses, the arithmetic is consistent with that swap. Every comparison on position.X uses childHeight, which holds the real width, and every comparison on position.Y uses childWidth, which holds the real height. The slope m is X times childWidth over childHeight, so X times the real height over the real width. That matches the worked example in the comment: for a 300 by 150 child at X = 60, m is 30. So I see no functional bug. The problem is that the names lie. A reader who skips the opening comment will read "position.X <= childHeight * 1 / 3" as a test against the height, and a later fix written to match the names would bring in a real bug.

One option is to keep the names and make the comment louder. That keeps the trap in place. Another is to drop the locals and use child.ActualWidth and child.ActualHeight directly, but the expressions are already long, especially the right-edge band condition that subtracts one difference from another. I'll keep two locals, assign ActualHeight to childHeight and ActualWidth to childWidth, and then swap the name at every use. Each place that reads childHeight today becomes childWidth, and the reverse. Then every X test reads against childWidth and every Y test against childHeight. The explanatory comment is no longer needed and goes. The comments on the 16 pixel band and on the diagonal still describe the behaviour correctly, so they stay.

The risk is missing one use or swapping one twice, which would quietly change results only for non-square children. I'll go through every spot: the outer band condition, the left band's middle branch, the middle band's X range and bottom test, the right band's top test and both parts of its column condition, the left, center and right thirds, and both m formulas with their bottom limits. A name swap has to be done as a whole, not one instance at a time, so I'll check that after the edit there is no X compared with childHeight and no Y compared with childWidth.

No other code should need to change. The locals are private to this method and the signature and return values stay the same. Callers and the CanInsert helpers are untouched.

A test should pin the behaviour before and after on a clearly non-square child, because a square child hides any stray swap. Using the 300 by 150 case from the comments: X = 60, Y = 20 gives Top; X = 60, Y = 100 gives Left; X = 60, Y = 130 gives Bottom; X = 240, Y = 20 gives Top and X = 240, Y = 100 gives Right; X = 150, Y = 75 gives Center. I'd add band cases too, such as Y within 16 of the bottom with CanInsertRowBelow true and then false. False should fall through to the thirds result. I'd also add a tall child, for example 150 by 300, to check the transposed case.